Creating objects inside a sub-OU does not work. Once an organization has a sub-OU under it, using that sub-OU's id fails when I try to create a user, a group, or a nested sub-OU, and listing the sub-OU's objects fails too. Reads, disables and deletes of a sub-OU user already work. Creation and listing do not. A sub-OU should behave like any organization. Users and groups created with its id should land in its Users and Groups containers under its OU path. A nested sub-OU should appear beneath it. Its objects endpoint should list them.

Today every call to the directory agent passes the organization's own SystemName as OrganizationName. That applies when creating an AD object, creating a sub-OU through CreateAdSubOu, getting or updating group members, deleting multiple objects, and searching organization objects. For a top organization this is fine. For a sub-OU it names an organization the agent probably does not know as its own. The agent keeps a sub-OU's objects inside the top organization, under the sub-OU's OU path. So a create or a search keyed by the sub-OU's name misses, even though the OuPath we send is already correct. That fits the symptom: reads, disables and deletes of a sub-OU user already succeed, and only the calls keyed by organization name fail.

The fix is to walk the ParentId chain to the top organization and send its SystemName, while keeping the sub-OU's OuPath and DNs as they are. I'll add a small recursive Top(organization) helper next to Find in OrganizationDirectory. It returns the organization itself when ParentId is 0 and also passes null through, so callers that already check for a missing organization behave as before. I considered storing the top name on each sub-OU row instead, but resolving it on each call needs no schema change and stays correct if sub-OUs nest several levels deep. Every site that fills OrganizationName has to use it: group member read and update, bulk delete, the objects search, object creation, the container-ensuring sub-OU creation for Users/Groups, the entry-based sub-OU creation, and the organization-level sub-OU creation, which should pass Top(parent). I'll need to check for other OrganizationName assignments I might miss.

Edge cases come from nesting. A sub-OU of a sub-OU must still resolve to the root. The Users/Groups container creation runs against the sub-OU's OuPath, so those containers end up under "OU=Audit,..." and not under the root.

The existing sub-OU user test should grow to cover this. After deleting the user, it should fetch the sub-OU's id from the repository by ParentId. With that id it should create a user "eva" and a group "auditors", and a nested sub-OU "Field" through organizations/active-directory/sub-ou, expecting Created for each. The sub-OU's objects endpoint should then list "CN=eva,OU=Users,OU=Audit,..." and "CN=auditors,OU=Groups,OU=Audit,...". A child organization should exist with OuPath "OU=Field,OU=Audit,...". Cleanup must delete the sub-OUs before the parent organization. The test name should say what it now covers.